Message classes choose their major and minor identifiers in several different ways: some use MessageMajor/MessageMinor enums, some use MessageId, MessageType or SequenceNumber, and some use bare numbers. We want every message to get its identifier pair from one consistent, named source. The protocol's ID assignments should be readable in one place and harder to get wrong or to duplicate.

Right now DeviceSpecQueryMessage passes MessageMajor.DigitalInput and MessageMinor.DeviceSpecQuery to the base constructor in both of its constructors. That is the same major DeviceNameMessage uses. Some of the other message classes are split across the MessageId, MessageType and SequenceNumber schemes, and some cast to byte. Because of that, nobody can see the whole ID table at once. It is also easy to give two messages the same major/minor pair by mistake, as happens when both BatteryContactorShortMessage and PinControlMessage sit on InterfaceMessage.

I'll switch each class to named per-message constants, here DeviceSpecQueryMajor and DeviceSpecQueryMinor, probably declared centrally on the base message class. That way every pair lives side by side. I'm not growing the enums further, because they don't cover all the schemes already in use. Both constructors must change together. A test should construct each message and check that its major/minor pair is unique and stays stable across serialization, so that dispatch still routes the message correctly.